The error-parsing helpers in the API communication code are hard to read. Local variables have cryptic names like eM, fM and em. There is a stray empty statement, and a string gets a pointless ToString() call. Within one method, a variable named message holds the raw field, while em holds the extracted text, which invites mistakes. I want this tidied so the parsing of InternalErrorCode and Message is easy to follow. Behaviour must stay exactly the same: same error codes, same messages, same exceptions.

The helpers GetErrorMessage, Deserialize and SetError parse a normalized error string by splitting on commas and colons. They work, but the naming obscures what each value is. In GetErrorMessage, eM is the text after the first colon of the second comma-separated piece. In Deserialize, fM is the "InternalErrorCode" field and is parsed as an int and cast to F4FApplicationError. In the same branch, message is the raw "Message" field and em is its value after the first colon. That last pairing is backwards from what a reader expects. The method that parses the code with Enum.Parse also has a lone semicolon after the assignment. SetError calls ToString() on something that is already a string.

This is a pure rename-and-cleanup. I'll call the fields codeField and messageField and the extracted text message, both in Deserialize and in GetErrorMessage. That way "field" always means the raw "Key:Value" piece, and "message" means the value. The empty statement goes, and so does the redundant ToString(). Dropping ToString() doesn't change behaviour: ToString() on a null string would already throw NullReferenceException, and Trim on null throws the same exception. I'm not changing the split logic. The split limit of 2 that keeps colons inside the message text stays. So do the SingleOrDefault lookups and the key comparison on the trimmed "Message" prefix. That means any odd inputs behave as before, including duplicate keys making SingleOrDefault throw.

All these identifiers are locals, so nothing outside the file needs to change. A test should feed SetError a body containing InternalErrorCode and Message and check the resulting error code and message text. The test should include a message that itself contains a colon, to confirm the full remainder is kept. A second case should have no InternalErrorCode, to confirm the same fallback result as before.